The client no longer builds: the shared filter operator and related enums now use one set of member names, but the field-values request builder still uses the old equality operator name, and its `Formatting` reference is probably ambiguous. It needs to compile again and send the same JSON requests.

Right now the builder adds an equality clause through `Operator.Equals`. It does this for `isFavorite` when the set is `Favorites` and for `isRecent` when it is `Recents`. Other sets add neither clause. Other call sites used `Operator.Eq` for the same thing, so the names were inconsistent. The filter builder interface now defaults to `Operator.Equal`, so I switch both flag clauses to that name. `Equals` was also awkward because it reads like the inherited method. The final `request.ToString(Formatting.None)` probably now resolves against another `Formatting` type visible in this file. I qualify it as `Newtonsoft.Json.Formatting.None` rather than adding an alias or reshuffling the using directives, so nothing else in the file shifts.

The rest of the rename has to land in the same step: the filter visitor, the VizPortal client's sheet filter helper, and the sort and error-code names. The behaviour should not move. I still need to check that `Operator.Equal` serializes to the same operator token the old `Equals` produced, because that is the risky part. A test should build a `Favorites` request and a `Recents` request and pin down two things: each request has exactly one flag clause with the expected operator text, and the output is one unindented line. A test for another set should confirm that no flag clause appears.